The fade helpers in ImageNotification store their colour tween in a local called `sc`, which says nothing about what it does. This is part of a wider readability pass that also cleans up cryptic names and redundant code in other classes. Anyone reading or changing the notification fade code should see at a glance what the tween object is for. How the fades behave, including timing, colours and completion callbacks, must not change.

FadeOutSprite and FadeOutBackgroundSprite each add a BRASALIATweeningColor component to their target's game object and register a completion delegate: SpriteTweenDone for the first, BackgroundSpriteTweenDone for the second. Each sets duration to fadeOutTime, takes start and end colours from the current colour with alpha set to 0 and 1, and calls SetStartColor. The logic is fine. The only problem is the two-letter local `sc`, probably short for something like "sprite colour". It makes the reader look up the type to see what the object is.

I am renaming the local to `fade` in both methods. That names its role, it is short, and it matches what the surrounding method names say. I could pull the two near-identical bodies into one shared helper, since they differ only in target and callback. But that is a structural change, and this pass is limited to naming and small redundancy cleanups. The parallel edits in other classes follow the same spirit: `sf` becomes `visible`, and a throwaway `gm` local goes away. So I keep this one to a plain rename with no change in behaviour.

The name is scoped to each method, so nothing outside the file can refer to it. The public callbacks keep their names and signatures. No edge cases arise. A test, if one is wanted, only needs to confirm the same thing before and after. Each method should attach one BRASALIATweeningColor with the same duration, the same start and end alpha, and the right done-delegate.